The collection-note template preview has no test coverage. From the sales configuration screen, FrmNCBView can be opened in test mode with a chosen template, such as NCB01. The form should then render that template on the sample collection note instead of real data. Nothing checks today that the report is bound to the right template's data source, or that it shows the sample document FT 2020/008. The suite also lacks the bank accounts that this path probably reads. I want a test that pins the behaviour down so the preview does not break silently.

The test class builds a session in which NAVEGANDO.NÓS_GOSTAMOS is filled with screen constants, global preferences and treasury constants, and the cash boxes and parameters are set. Bank accounts are not loaded into DE_BANCOS. Rendering a collection note probably touches the company's bank details, since such notes usually print payment accounts. So opening FrmNCBView under the current setup would probably hit a missing or null collection before the report is built. I would rather load DE_BANCOS in the shared session setup than inside the one test. The other form tests run against the same global state, and it is better for that state to look like the real application's. Loading it with New Lanrobex.ContaBancariaINF(St).buscar() follows the same pattern as the neighbouring lines.

For the test itself, I set the footer fields the way FzConfigVendas does when it opens the preview: rodapeTestando gets "Teste" and rodapeModelo gets "NCB01". Then I show the form. I use Show rather than calling an internal method, so the real load path runs. The useful things to assert are on ReportViewer1.LocalReport. There should be exactly one data source, so I use Single, which also fails if a stray source gets added. Its name should be "DsCobrancaNCB01", which shows the template code decides the dataset name. Its value should be a List(Of CobrancaRELATORIO) with a single row whose CodigoDocumentoAGT is "FT 2020/008", the sample note.

Some things I still need to check. If the form builds the sample row from the database rather than hard-coding it, the test database needs whatever that row depends on. It is also unclear whether the cast to List(Of CobrancaRELATORIO) matches the type the form actually assigns. The form goes inside a Using block, so it is disposed even when an assertion fails, the same way the earlier tests in this file handle their forms.